The test scene builder still hand-wires one reward object per reward kind onto each invite event button, and friends and booster tests assume rubies and booster counts start at zero. Drop that wiring, and make the tests hold whatever the starting balances are.

Today the scene builder's EventObjects helper creates six children on an InviteEventButton (gold, ruby, artifact, spell, star, unlimited lives) and assigns each to the matching field. It is meant to let the button show the reward of its event's kind. I want it gone from the builder. Callers of EventObjects, and whatever now supplies those fields on InviteEventButton, still need a look. If anything still calls the helper, it will stop compiling, so that shows up at once.

The tests that touch these flows compare against absolute numbers, such as exactly 10 rubies after claiming ClaimEvent10, or a Shuffle count of 0. Those only hold if the player starts empty. Rather than force an empty wallet, I read the balance first and assert the delta. For the claim that means rubies plus 10, still clicked twice to pin down that a second claim adds nothing. For the purchase it means rubies plus 40 minus 30, and for the booster one fewer than before the click.